When a call times out, `AS_ApplyUpdates` and `EjecutarSQL` reconnect and then silently resend the same delta or SQL statement. The server may already have applied the first attempt, so a timeout can make an insert or update happen twice without the caller knowing. After a timeout, both calls should still reconnect, but they should report the timeout to the caller instead of retrying. The caller can then decide whether to resubmit.

Today both methods have a `catch (System.TimeoutException)` block. It calls `InicializaServer()` and then replays the request on the new connection. `AS_ApplyUpdates` sends the same `Delta` again and maps a null result to `DBNull.Value`. `EjecutarSQL` casts `pDataIN` again and reruns the statement. The doc comments describe this replay on "link failure or timeout". The trouble is that a timeout does not tell us whether the server ran the work. So replaying is only sound when the request is known not to have landed, and a timeout gives no such guarantee. Trying to find out whether the first attempt was applied would need server-side support, which these methods don't have. The simpler course is to keep the reconnect, so the session is usable again, and then throw a `COMException` built from the exception's full type name plus `Message`. That matches how `Generic` already reports the inactivity timeout. I leave the link-failure path as it is, and I update both doc comments to say that only a link failure replays.

The existing test currently expects the CREATE TABLE to survive a reconnect. It should instead pin the new behaviour. After `Reiniciar()`, an INSERT through `EjecutarSQL` must throw with the exact message text, which includes the two spaces that method puts between the type name and the text. `AS_ApplyUpdates` with a one-row delta must throw with no separator. A count on T7 must then be 0, which proves neither call was replayed. The existing `AS_GetRecords` and `Generic` checks stay, and the repeated timeout text moves into a constant.